A player who signs in on a new device, or after a reinstall, does not get their chapter progress back. The cloud data is only read when something calls `UpdateLoginData` directly, and signing in never does. The user also never becomes a logged-in user. Signing in should mark the player as logged in and restore their cloud progress, so the lobby unlocks the right chapters. A refused sign-in should leave the player local, on first access, with no progress. The store also needs a restore-purchases button, as iOS expects. A restore must not switch on ad removal that was never paid for.

Today `GooglePlayGamesManager.Init` activates the platform and authenticates, and the callback only logs the result. The cloud-progress test in this file works around that. It deletes PlayerPrefs, builds a fresh `User` by hand, calls `UpdateLoginData` itself, and later calls `GPGSM.Logout` to check the guest path. That tests a path the game never takes. Nothing in the real flow sets `UserState` to `Login` or pulls cloud data at sign-in, so the progress stays lost.

I will hook this into the sign-in callback. On success, it starts a coroutine that waits until `Core.instance.user` is not null, sets `UserState` to `Login`, and calls `UpdateLoginData`. The wait matters because the authentication answer may arrive before or after Core builds the user. Calling into the user directly from the callback could hit null. Moving the work into the `User` constructor or into Core would tie user creation to platform sign-in timing, which I don't want. A failed sign-in does nothing, so the user stays on first access.

The test should follow the real path. It sets a chapter clear of 3, wipes PlayerPrefs, and goes to the lobby. It then checks that the state is `Login` and that only templets past index 4 are gray. For the refusal case, it wipes PlayerPrefs again and sets the fake `PlayGamesPlatform.signInSucceeds` to false. It goes to main and expects chapter clear -1 and `FirstAccess`. The flag is reset in a finally block so other tests are unaffected. `UserDataTests` should drop its cloud-file and `Login` assertions, because login state now belongs to sign-in, not to the local data test.

The purchaser gets a `BtnRestore` wired to `RestorePurchase`. The existing unpaid-purchase test then also presses restore while `Application.platform` is set to `IPhonePlayer`, resetting it to Android in a finally block. It checks that the log has a line starting with "RestorePurchases continuing: True" and that `CurrentRemoveAD` stays false. The remove-ads button should also hide once ads are removed. That probably needs a look at how `HideWhenAdRemoved` behaves.